The deployer passes its own command-line arguments on to another process. Today only arguments containing a space survive that hand-off intact. Empty arguments, tabs, quotes and trailing backslashes get mangled or split. Every argument should reach the target exactly as it was given.

Right now the loop over e.Args wraps an argument in double quotes only when it contains a space, and it copies the text inside unchanged. That has several failure modes. An empty argument disappears entirely. A tab or newline still splits the value. An embedded quote ends the quoted section early. A path ending in a backslash, such as a b\, turns into "a b\", and there the backslash escapes the closing quote. The fix is to follow the Windows command-line parsing rules instead of special-casing the space.

I will quote when the argument is empty or contains a space, tab, newline, vertical tab or quote. Inside the quotes, any run of backslashes before a quote is doubled and the quote itself is escaped. A trailing run of backslashes is also doubled, so the closing quote stays a real delimiter. Backslashes anywhere else stay as they are, because the parser treats them literally.

Two regex replacements keep the change small and contained inside this loop. Arguments that need no quoting still pass through untouched. A test should round-trip the following through the argument builder and back into the child's argv:
- an empty string
- a b\
- a"b
- a\"b
- a tab-separated value
- a plain word that must stay unquoted